The room-battle test where the hero shoots the rival down builds its own server, rival and veteran login and tears them down in a hand-written try/finally. It should use the shared room-test setup instead, so this test stays consistent with the other room tests and carries no duplicated cleanup code.

Right now HeroShootsRivalDownAndWinsRoomBattle calls StartTests.StartServer, constructs a Rival, logs in with StartTests.LogInAsVeteran inside a try block, and in the finally disposes the rival and stops the server. That is boilerplate, and RoomTests.Test probably already wraps this lifecycle and hands back server, host and rival to a lambda. I'd rather reuse that helper than add a new local one or keep copying try/finally blocks. It also keeps teardown in one place if the setup changes later.

The body stays the same: StartRoomBattle, the HUD checks, RunUntil on the score, the StatePanel assertion, and AssertWonAndResultsShown all move into the lambda untouched. One thing still needs a look: whether RoomTests.Test logs in the host as a veteran and disposes the rival and stops the server even when an assertion throws, just as the old finally did. The test itself keeps pinning down the same outcome, a won battle with the results shown.